The Norton ConnectSafe image on the form does nothing. Hovering shows no hint in the status label. Leaving it does not reset the label or cursor. Clicking does not open the website. It should behave like the other clickable pictures, with a test that guards it.

In Form1, PictureBox7_Click, PictureBox7_MouseHover and PictureBox7_MouseLeave exist with sensible bodies. The hover handler sets a hand cursor and sets Label1 to "Go To Norton ConnectSafe Website". The leave handler restores the default cursor and clears the label. The click handler calls Process.Start on the site. None of them has a Handles clause, so nothing ever calls them; that is the whole cause. I am adding Handles PictureBox7.Click, MouseLeave and MouseHover rather than wiring the events with AddHandler in the constructor or the designer file. That matches the likely style of the other handlers and keeps each binding next to its method.

In Form1Tests I am adding a test that raises OnMouseHover and checks that Label1 starts with "Go To ". It then raises OnMouseLeave and expects an empty label. The click is the awkward case: in the test environment Process.Start of a URL probably throws a Win32Exception. So I expect ClickAndAnswer with DialogResult.None to return that exception, and I assert that its stack trace contains PictureBox7_Click. That proves the click really reaches the handler without a browser opening.